Some Android fragments use local and field names that are unclear or inconsistent with the rest of the code. Examples are a single-letter `V` for the inflated root view and `offerViewModelU` for the offers view model. Rename them to clear, conventional names so the screens are easier to read and maintain, with no change in behavior.

In the retrieve-reservation-by-name fragment, OnCreateView inflates the layout into a local named `V`, passes it to InitializeView, and returns it. The capitalised single letter breaks C# local naming conventions and says nothing about what it holds. InitializeView already calls its parameter `view`, so renaming the local to `view` keeps the two consistent. This is a rename of a local only: the inflation call, the language and storage setup, the eventId generation, and the return value all stay the same.

The same cleanup covers the LearnMore fragment's `offerViewModelU` field, which becomes `offersViewModel` at every use: the constructor, the null check and language lookup in OnCreateView, the terms click handler, and the analytics call. I'm renaming rather than restructuring, because any logic change would widen the review. No new test is needed beyond the project building and these screens opening, inflating, and tracking as before.